Event identifiers in the client are scattered across several unrelated holders, including EventDefine, EventConst, EventEnum, EventID and ClientEvent. The building pop-up still subscribes to and dispatches through the old EventDefine ids for the lack-resource/immediate-build update, the mask close and the tech selection. These should move onto the one shared event id set the rest of the UI is moving to. Otherwise a sender and a listener can end up on different ids and silently miss each other.

UIBuildingPop registers SetImmediateData for ImmediateData events under EventDefine.UpdateLackResTime and unregisters it under the same id. It also dispatches a bool under EventDefine.MaskingClose after closing the panel and starting the city-level guide. When the technology page is open, it dispatches the selected id as a string under EventDefine.Tech_SelObj. Other screens such as UIMainMenu, UITaskEmpire, UIFirstRechargePOP and AssetsMgr are being switched to ECoreEventType ids. If this file keeps the EventDefine ids while its counterparts (whoever sends the immediate-build data, or the technology page and mask listeners) switch over, they probably stop talking to each other. I map UpdateLackResTime to EID_ImmediateBuild, MaskingClose to EID_Event_CorEvent_CloseMask and Tech_SelObj to EID_Tech_SelObj. The payload types and the ShowGold hookup stay unchanged.

Add and remove must use the same new id, or the listener leaks after the panel closes. I still need to check that the dispatchers of EID_ImmediateBuild and the listeners of the mask and tech ids use the same ids and payload types. A type mismatch on the same id would fail silently rather than at compile time. A test should open the pop-up, fire EID_ImmediateBuild and see SetImmediateData run. It should also close the pop-up, fire the event again and confirm nothing is received. Finally it should check that selecting a tech with the technology page open reaches that page's handler.